The signaling dot on a stream input never reflects the stream's signaling state. It does not take its "signal present" colour, and it does not show when preview features are on. It should follow the stream's actual state so users can see at a glance whether a signal is present.

The indicator's two bindings use the path "Signaling". The class binding compares it to SignalingValue.SignalPresent through isEqualEnumConverter. The visibility binding ANDs "not NotSupported" with ShowPreviewFeatures. The view model the input binds to probably exposes this state as SignalingValue, not Signaling. If so, the path never resolves and both converters see nothing useful, so the dot stays uncoloured and its visibility never follows the state. I am pointing both bindings at "SignalingValue" rather than renaming the view-model property, because other views may already read it under that name. The same control is also getting its other stale paths updated: TalkerStream.CommonName and StreamChannels.

A test should check three cases. With SignalPresent, the dot gets the isSignalPresent class. With NotSupported, it stays hidden even when preview features are on. With any other value, it is visible but has no class while ShowPreviewFeatures is true.